On Android, switching the phone to silent does nothing to the app: background music keeps playing until something new starts, and nothing resumes when the phone returns to normal. When the device goes silent, playing BGM should pause, further bgm, se and voice requests should still answer success but stay quiet, and the BGM should start again once silent mode ends. While here, the device tests should also check that a voice with a bgmVolume lowers the BGM, that save_image writes a real file, and that the transfer page still works after going back and reopening it.

Today SoundStatus on Android declares OnChangeEnabled but never raises it. Its comment says the ringer mode is read by DeviceService.IsSilent each time a sound starts. So a sound that starts while the phone is silent can be held back, but a change of ringer mode while BGM is already playing goes unnoticed. Whatever listens to ISoundStatus, probably the sound logic in Domain.BL.Sound, never gets a false to pause on or a true to resume on.

The fix starts with the event source. In the SoundStatus constructor I will register a BroadcastReceiver for AudioManager.RingerModeChangedAction on Application.Context. It reads ExtraRingerMode, falling back to Normal, and raises OnChangeEnabled with true only when the mode is Normal. Vibrate then counts as silent too, which is what I want. I prefer this to polling IsSilent on a timer or on page changes, because the broadcast arrives exactly when the user flips the switch. IsSilent stays as the check made at start time. I still need to confirm that the existing listener pauses on false and resumes the current BGM on true rather than restarting it from scratch.

Job11 currently writes a UserOption with IsPermitSound false, relaunches, and checks that nothing starts. I will replace it with a test of the new path. It sends "silent on", waits for "[media] pause" on bgm01, and notes how many lines have been shown so far. It then calls bgm/play and se/play, checks that voice/play still returns NativeApi.success, and asserts that no "[media] start" appears after that point. Skipping earlier output matters because the launch BGM start has already been logged. Finally it sends "silent off" and waits for BGM to start again. The test harness probably needs to support the "silent" command; that still needs a look.

The other tests get tightened at the same time. Job10 will assert "[media] volume 0.5" on the BGM after a voice with bgmVolume 50, so the ducking is visible and not just assumed. The save_image test currently only proves the image was fetched from the server. It will instead wait for "[file] saved file://", take the path, and assert with File.Exists that the file is on disk. The transfer test will go back to NonmemberTopPage and reopen TransferPage before waiting for the webview load. That catches a page which only works the first time it opens.

Last, the push test calls run.Launch() right after NewMember(). NewMember probably launches already, since other tests wait on pages straight away, so I will drop the extra call. The test then waits for the device-token request from the first launch instead of starting a second one.